The `RemoveElement` overloads in our array utility class each test membership with a capturing lambda passed to `Array.Exists`. That builds a fresh delegate and closure on every call, which adds garbage in hot paths. It also checks membership differently from the rest of the class, which already has its own contains helper. I want every `RemoveElement` overload to check membership the same way as the rest of the class, without the per-call lambda. Their behaviour must stay exactly the same: the array is returned untouched when the element is absent, and otherwise the element is removed.

Each `RemoveElement` overload in this file starts the same way. It calls `Array.Exists(array, e => e == element)` and returns the original array unchanged if that finds nothing. Otherwise it allocates an array one slot shorter and copies over the survivors with a counter. The overloads cover `GameObject`, `LinkPuzzle`, `int`, `Prop`, `PuzzleCamAnchor`, `string`, `Portal`, `DoorPortal`, `VerticalPortal`, `Sign`, `SignFiller` and `DynamicObject`. The lambda captures `element`, so every call allocates a closure object plus a `Predicate<T>` delegate before any real work happens. In a Unity project that is garbage the collector has to deal with later. Since these helpers probably run whenever props, portals, signs and the like are added or removed, the cost is paid often.

The file already uses an `ArrayContains(array, element)` helper elsewhere, and the change touches no other file. So I expect that helper to live in this class with overloads, or a generic form, that cover these types. I still need to confirm that every one of the twelve element types resolves to an overload. Otherwise some calls will fail to compile, or will bind to a less specific overload than intended.

I'd rather route the guard through `ArrayContains` than replace each lambda with a hand-written loop inside every `RemoveElement`. The class then has one place that defines "is this element in the array", and the guard clause stays a single readable line. Caching a static predicate is not an option, because the predicate depends on `element`. A call to `Array.IndexOf` would avoid the lambda, but it compares with `Equals` rather than the `==` the current code uses. That difference matters for Unity objects.

The equality semantics are the main thing to get right. The current lambdas are typed, so `e == element` uses the static type's operator. For `GameObject` and the other `UnityEngine.Object`-derived types, that is Unity's overloaded equality, which treats a destroyed object as equal to null. For `string` it is value equality, and for `int` numeric equality. `ArrayContains` must compare the same way for each type. If it is generic and uses `Equals` or `EqualityComparer<T>.Default`, results can differ for destroyed Unity objects or null entries, so I need to look at how it compares before relying on it. The copy loop after the guard presumably uses its own comparison. The guard has to agree with it, because the new array is sized as `array.Length - 1` on the assumption that exactly one slot gets dropped.

A null `array` is another edge case. `Array.Exists` throws `ArgumentNullException` for it, and I should check whether `ArrayContains` throws, returns false, or dereferences null. If it returns false, `RemoveElement(null, x)` starts returning null quietly instead of throwing. That is a behaviour change, even if a mild one. An empty array should simply come back as is, and it does with either check.

Tests should pin down, for each overload or at least one reference type, one value type and `string`, that removing an absent element returns the very same array instance. Removing a present element should return an array one element shorter with the remaining order preserved. For `GameObject`, a test should cover an array holding a destroyed object, asking for removal of null and of the destroyed reference, and check that the result matches what the lambda-based check produced.